The Sybiz export test for received purchase orders builds its PCS order by hand with a raw insert. That skips the normal Sybiz purchase order import, so the test passes on a setup the real system never produces. The test should start from an order the way the import actually brings it in, then receive and complete it at the plant, and only then check that the export hands it to Sybiz as a delivery.

Right now SybizExportDataHandsAReceivedPurchaseOrderToSybizAsADelivery creates a Sybiz purchase order dated two days back. It then inserts a matching [Order] and OrderDetail straight into PCS with a fresh Guid, OrderIsCompleted true, OrderIsExported false, a received date, a quantity of 6 with 5 received, and SaleOrderID 0. The comment says this relies on the order being unchanged since the last sync, so the job's purchase order import after the export leaves it alone. That is fragile. The hand-built row may differ from what "Sybiz Import PCS Data" writes, for example in its columns, its sale order link or its detail rows. The test then only proves the export works for rows that may never occur in practice.

The better setup dates the Sybiz order now and runs "Sybiz Import PCS Data" first. I then look up the imported OrderID by OrderNumber "PO" & m_strKey, casting to nvarchar so the scalar converts cleanly to a Guid. To simulate the plant, I set OrderDetailsQTYReceived to 5 and mark the order completed. After that comes the export. I still need to check that the import fills OrderReceivedDate or whatever else the export needs, and that it creates exactly one order under that number. I also need to confirm that the purchase order import the export runs doesn't overwrite the received quantity. The assertions stay the same: they look for ABS.PurchaseDelivery by Reference "R" & m_strKey.